The choice action class PBA depends on opaque names: it resolves the dialog service as SLJ, shows choices through a method called J, and reads the title attribute through HMA.T. These names say nothing about what they do, which makes the action hard to read and maintain. The goal is for PBA to use the project's named message service and XML attribute helper, with behavior unchanged.

Right now PBA resolves SLJ from Pelvedor.IoC.ServiceLocator.Default in its constructor. Its execute path calls dialogs.J with the title and image from results, a callback that runs RunChoice by index, and the localized choice keys. GetTitle reads the title attribute with HMA.T(element, "title", null, false) and falls back to element.Name.LocalName when the value is null. I plan to type the field as Pelvedor.Services.IMessageService and resolve it under that name. The display call becomes ShowMessage with the same arguments, and the attribute read becomes Pelvedor.XmlHelper.GetAttributeValue with the same four arguments. The related MessageBox action also resolves SLJ and calls J, and is moving to IMessageService and ShowMessage as well, so this keeps the call sites consistent.

Before this works, I still need to check that IMessageService is registered with the locator. I also need to check that ShowMessage has an overload that takes the title, image, index delegate and string array, and that GetAttributeValue returns null for a missing attribute, because GetTitle relies on that for its fallback. Choices are still matched by index, not by the localized text. Tests should check three things: a missing title attribute falls back to the element's local name, the chosen index reaches RunChoice, and nothing is shown when choices is null.